In the invoice report preview, the page-painting handler on StiPage stays attached after the form closes and piles up each time a report is loaded again. This runs the same painting logic several times and keeps closed forms alive. The handler should fire once per load and stop once the form closes.

Right now the report-loading code does `StiPage.PagePainting += StiPage_PagePainting` every time it runs, and nothing ever unsubscribes. Judging by how it is referenced, PagePainting is probably a static event on StiPage, so the subscription outlives the form. Each reload adds another copy of the delegate. Each opened-and-closed preview form leaves its handler behind, which keeps the form instance reachable and runs its painting code against a form that is already gone.

I'll add an unsubscribe immediately before the subscribe in the load path so there is never more than one subscription. I'll also unsubscribe in PreviewReportResultForm_FormClosed, placed before the `_RestoreFormClick` early return so it happens on every close path. Removing a handler that isn't attached is a no-op, so the first load and repeated closes are fine. A test should load the report twice and check the handler runs once per page. It should also confirm that after the form closes, painting another report no longer calls into it.